The compressor leaves embedded Type0 fonts with Identity encoding at full size. Full TrueType programs and complete /W width tables stay in the output even when the pages show only a handful of glyphs, so a big share of many PDFs goes to glyphs nobody sees. These fonts should be cut down to the glyphs the content actually uses, and the tool should report the bytes saved. It must never damage a document: a font that is shared or used somewhere the tool cannot fully read, or any content it cannot parse, must be left exactly as it is.

Today this static class has a debug helper gated by TALVIBEX_DEBUG_FONTES and a ReduzirLarguras routine that trims a CIDFont's /W to a set of CIDs. Nothing walks the document to find those CIDs, and nothing touches the embedded font program. I want one entry point that takes a PdfDocument and a CancellationToken and returns the estimated bytes saved. The compressor can then call it as one more step.

The first job is to collect, per font object number, the CIDs the content shows. I walk each page's content bytes with its Resources, starting at depth 0, and gather them into a state object. If any content stream cannot be read, I stop and return 0 with nothing changed. A partial CID set would produce a subset missing glyphs that are really shown, and that is far worse than not saving. The walking and the map reading (Percorrer, LerMapa, Deflate, the Estado fields) are helpers I either have in this file already or still need to write. I need to check that their signatures fit.

Page content is not the only place a font can be used. Annotations, appearance streams and anything else the walker does not follow may point at the same font. So I scan every object and the trailer once, and I build two things. One is a set of fonts that are reachable outside the content I read; these are the unsafe ones. The other is a count of indirect references per object number. Any font in the unsafe set is skipped with a debug note. The reference counts drive an exclusivity rule. A direct object belongs to its parent. An indirect one is exclusive only if it is referenced exactly once. The descendant CIDFont, its FontDescriptor and the FontFile2 stream must all be exclusive. If they are shared, the CIDs I collected for this font would not cover every font that relies on them.

Only Type0 fonts with Identity-H or Identity-V encoding qualify, because then the shown codes are the CIDs directly. The width trimming applies to any such descendant. The subsetting applies only to CIDFontType2 with an indirect FontFile2 stream, since that is a TrueType program. I map the CIDs to glyph ids through the CIDToGIDMap, parse the font, subset it, and deflate the result. I replace the stream only if the compressed output is smaller than the current raw length; otherwise the original stays. When I swap the data I also reset Length1 to the uncompressed subset size, because readers use it. Parsing and subsetting failures are caught per font: InvalidDataException, NotSupportedException, PdfException, IndexOutOfRangeException and ArgumentException. Each is logged, and that font's program is left as it was, so one bad font does not stop the others.

I considered subsetting every embedded TrueType regardless of sharing, since that would save more. Without the reference counts, though, a FontFile2 shared by two descendants would lose the glyphs of the second one. The stricter rule costs some savings on unusual files, and it avoids producing broken output. Cancellation is checked per page and per font, because large documents can hold many of both.

Tests should pin down several things. A document using a few glyphs of an Identity-H TrueType font should come out with a smaller FontFile2, a correct Length1, and the same rendering. A FontFile2 shared by two fonts should be untouched. A font also used from an annotation's appearance stream should be untouched. Unparseable page content should return 0 and change nothing. A font whose subset does not compress smaller should keep its original stream.